The player animation code calls the local divisor `frameInSecond`, but it is really a distance in pixels. The run and climb frames switch every 7 pixels of position, not on time. This name misleads anyone tuning the animation. It should say what the value means, with no change to how the game behaves.

In the run branch, which applies when gravityMover.Speed.X is above 0.05 or below -0.05, the code divides Position.X by a local set to 7, casts to int and checks `% 2 > 0` to pick TexRun01. The climb branch, taken when IsClimbing() is true, does the same with Position.Y and TexClimb01. The comments already say the frame alternates every 7 pixels travelled. The name `frameInSecond` suggests a frames-per-second rate, and that could lead someone to tie the value to gameTime, which would be wrong. I'll rename both locals to `pixelsPerFrame` and leave the value and arithmetic as they are. I'm keeping them as two separate locals, not one shared field, so this stays a pure rename.

A related rename elsewhere changes `deltaS` to `deltaMs`, because that value holds TotalMilliseconds. Behaviour must stay identical. A test could pin X = 15 selecting the run frame 2 texture and X = 7 selecting TexRun01.